When a non-admin opens this page, BUTTON_RESET is taken out of the shared behaviour list held by PcConfig, not just out of this page's dropdown. Other pages then lose that option too. Non-admins should still be unable to pick BUTTON_RESET here, and the shared list should stay whole.

Right now the page sets a local variable straight to Singleton<PcConfig>.Instance.Behaviour. For non-admins it then calls RemoveAll on that same list to drop DETECTOR_BEHAVIOUR_BUTTON_RESET. Because the list is the shared one, the removal changes PcConfig for everyone. The existing comment says this outright, and it also notes that lbDetectors_SelectionChanged looks behaviours up in that same list. The fix is to filter a copy. Calling ToList() on Behaviour gives a page-local list, RemoveAll runs on it, and cbBehaviour is bound to it. Admins also get a copy, but it holds everything.

One edge case remains. For a non-admin, a detector already set to BUTTON_RESET still shows no behaviour on this page. I'll keep that and say so in the updated comment. I still need to check whether lbDetectors_SelectionChanged should read from the copy or from PcConfig. A test should confirm that after a non-admin loads the page, PcConfig's Behaviour still contains BUTTON_RESET and cbBehaviour's items do not.